The same raw swipe gestures, the first cut on Title and the cut of 1_1's rod, appear as bare coordinate strings in many test classes. Some classes keep their own copies and others inline them. Tests should refer to these two gestures by one shared, readable name, so that a coordinate change means one edit and the intent is clear.

In this class, Play runs "swipe 5 6 5 -6" straight after Restart to leave Title. NextAfterAClearShowsAnInterstitialExceptAfterTheFirstFiveStages repeats "swipe -3 14 -3 6" twice to clear stages. SharingAndPartsTests has private Play and Cut constants for the same strings. PlayTest declares its own CutRod, but its Start still inlines the Title swipe. EditorTests, HomeTests and OnlineStageTests inline it too. If the Title layout or the rod position moves, every copy has to be found and changed.

I'll put both gestures on GameTest as protected constants, CutStartPart and CutRod, because every test class derives from it. I'll drop the per-class copies so nothing shadows them and every inline occurrence points at the shared names. The values stay exactly the same, so no behaviour changes. The existing tests, which check the same scene and interstitial counts, are enough to pin that down.